The record store interface names its members in ways that do not match what they actually do. The lookup check beside GetItem is called ContainsItem, unlike the usual keyed-collection naming. The fourteen pairs of handler add/remove accessors carry names like ItemCreated, EditFailed and TaskModified, although they subscribe to before/after notifications for updating, replacing, relinking, detaching and reattaching entries. Anyone implementing the interface or subscribing to it is misled about which notification each slot carries. The members should be renamed to describe those lifecycle events. Signatures, handler types and order stay the same.

IRecordStore extends IEntryCollection, ICollection and IEnumerable. It exposes GetItem for an INodeSource, a companion ContainsItem check, and a long run of accessor methods marked SpecialName. Each pair adds or removes either a RecordCountHandler or a RecordFailedHandler. The names suggest item creation, marking and unmarking, bulk creation, four separate failure kinds, items added and removed, and task added, released, removed and modified. The doc comments repeat that story. The slots are really paired notifications around entry operations: one before the step, one after. Nothing in the names tells a subscriber that.

The cause is naming, not behaviour. Because these are SpecialName accessors, the method names are how the event is identified to implementers and callers. A wrong name means someone wires a handler to "ItemMarked" expecting marking, when that slot fires after a single-entry update. I plan to rename in place and keep every slot in its position. ItemCreated and ItemMarked become EntryUpdating and EntryUpdated. ItemUnmarked and ItemsCreated become EntryReplacing and EntryReplaced. The four failure pairs become EntriesUpdating, EntriesUpdated, EntriesReplacing and EntriesReplaced. ItemsAdded and ItemsRemoved become EntryRelinking and EntryRelinked. The four task pairs become EntryDetaching, EntryDetached, EntryReattaching and EntryReattached. ContainsItem becomes ContainsKey, which pairs naturally with GetItem as a dictionary-style probe. I rewrite the summaries to describe the groups this way.

I am deliberately not changing any handler type. The multi-entry group keeps RecordFailedHandler even though the new names have nothing to do with failure. The comment will say plainly that those events use the failure handler type, rather than hiding the mismatch. Changing delegate types would be a separate and riskier change for every subscriber. The same goes for merging slots or converting the accessors into declared C# events. Those moves would change the shape of the interface, and the goal here is only to make the existing shape readable.

The main hazard is mapping. Since the renames are positional, every implementation and caller must move the same slot to the same new name. If two slots get swapped, the code still compiles, because each group shares a delegate type, but a handler would silently attach to the wrong notification. So I will carry the mapping through implementers by slot, not by guessing from the old wording.

The same cleanup is happening in neighbouring types. IKeyedStore's GetLink becomes FindElement. The Adapters interface's oddly named GetByKey and IndexOf accessors become AddOwnerChanged and RemoveOwnerChanged. Controls classes drop indexers in favour of FindElement and GetItem methods. Accessors there such as AddNotifier and AddChangedHandler become AddEntryRenamed and AddEntrySaved. Several files gain aliases for ModelElement and ItemEventArgs, probably to settle name ambiguity once these members move. Every class implementing IRecordStore and every subscriber still needs a look, so their accessor names line up with this interface.

A test should pin the member set of IRecordStore by reflection. It should check each renamed method's name, its SpecialName flag and its single parameter type, confirming that the RecordCountHandler and RecordFailedHandler groups sit where they did. It should also check that ContainsKey agrees with GetItem returning non-null for the same source. For each implementer, adding a handler through one of the new accessors and removing it through the matching Remove accessor should leave no handler attached. Raising the corresponding notification should reach only the handler registered on that slot.